The field layout in NChatInfo gives its type codes as bare numbers, such as 3 for uid and tableid and 8 for roomid. That makes it hard to see what wire type each field uses. The types should be readable by name, and the serialized layout must stay unchanged.

The NChatInfo constructor builds structDefine from DataTypeDefine entries that take a raw numeric type code, a field name and 0. uid and tableid use 3, golds uses 6, online uses 7 and roomid uses 8. Without looking up the codes, a reader cannot tell that uid is an integer or that roomid is a string. I plan to use the named codes DataTypeDefine.INT and DataTypeDefine.STRING for uid, tableid and roomid. This matches the cleanup in NChatMsg, where a literal 1 becomes TYPE_WORLD.

The serialized bytes must not change, so I need to confirm that DataTypeDefine.INT equals 3 and DataTypeDefine.STRING equals 8. If either value differs, the swap silently alters the wire format. I am leaving golds (6) and online (7) numeric, because I have not confirmed which named codes match those values. A test should check that structDefine still contains the same type codes in the same order as before.